The main form hard-codes protocol command numbers (0, 1, 32, 33, 34, 35, 48, 49), the no-reply error codes 0 and 128, and the splash interval of 2 as bare literals. This happens in the send paths, the response switch, and the timeout handling. The protocol and values classes are meant to be the single place these numbers are defined. The form should use those definitions so that a reader can tell which command is meant and the two classes cannot drift apart. Behaviour on the wire and in error reporting must stay exactly the same.

Today the form builds every request with a raw number passed to _proc.MakeCommand. Device search sends 0 to the MU and to every ID up to _max_su_id, then 49 to the MU. Map set sends 48. Parameter get sends 32, and the reply handler answers with 33. Reset sends 1, status get 34, and status clear 35. _vfnEventCommandEnd switches on the same literals. Its timeout branch writes 0 or 128 into LastError and suppresses the dialog when CMD_NO is 0. Comments such as "command 0" and "the case 34 branch" are the only clue to what each number means. The splash interval is also a bare 2. MU_ID and MAX_SU_ID already come from clsValues.

The problem is readability and a second source of truth, not wrong behaviour. The protocol class is where command codes belong. I plan to reference named codes from it: CMD_HELLO, CMD_RSET, CMD_PAR_GET, CMD_PAR_SET, CMD_STA_GET, CMD_STA_CLR, CMD_MAP_SET, CMD_MAP_GET, plus CMD_OK and CMD_ERR_MU_TMO for the error values. clsValues.SPLASH_INTERVAL replaces the 2. Since nothing else is being edited, those names have to exist already. Before relying on them I need to confirm each one's value matches the literal it replaces: 0, 1, 32, 33, 34, 35, 48, 49, 0, 128 and 2. I also need to confirm they are declared const. A static readonly field would still work in the MakeCommand calls but would break the case labels in the switch.

I considered a local enum or private constants inside the form. That would just move the duplication, because the protocol layer and other forms probably need the same codes. Referencing clsProtocol directly keeps one definition. The form already mixes clsValues for IDs, so using clsProtocol for command codes follows the same pattern.

Types need care. The timeout branch currently casts explicitly to byte, so the ternary of CMD_OK and CMD_ERR_MU_TMO must produce something assignable to LastError without a cast. If those constants are int, this will not compile and I would need to keep the cast. The comparison snd.CMD_NO != CMD_HELLO and the switch on rcv.CMD_NO also have to agree in type with CMD_NO, and each first argument of MakeCommand must match its parameter type. The dialog text formats snd.CMD_NO with "X2", which is unaffected. Simplifying System.Collections.Generic.KeyValuePair to KeyValuePair in the map handler depends on a using directive for that namespace already being in the file, and that still needs a look.

Every literal needs replacing consistently: the MU and SU paths for reset, status get, status clear and parameter get, the bulk parameter-set loops for both SU form variants, and the MU parameter-set follow-up. I will also update the comment in _vfnEventCommandEnd to name the CMD_STA_GET branch instead of "case 34". Some comments still say "command 0" and "command 33". They remain accurate as numbers, so leaving them is fine. Behavioural quirks stay as they are, including an MU reply being attributed to the MU regardless of ID and SU status being fetched twice.

A test should pin the constants to their old numeric values, since that is the only way this change could alter what goes on the wire. If a test harness over the protocol queue is practical, it should also check that device search queues hello packets for the MU and for IDs 0 through _max_su_id followed by one map-get. It should check that an unanswered addressed command still leaves LastError at 128 and a broadcast leaves it at 0, and that an unanswered hello raises no dialog.